The event PvP test fights a battle by just waiting out the game time. It never checks that the enemy side behaves like a real opponent. The test should prove that the enemy's Bran fills its side's energy and then spends it on its skill during the fight. A silent enemy could otherwise pass unnoticed.

Right now the event PvP test clicks startBtn, checks that the Gameplay scene is active, and then calls host.Wait(95f). After that it asserts only the outcome: one more win or loss, energyText showing "4 / 5", and the score. A battle whose enemy never builds or uses energy would pass all of this. The arena test has the same gap, so I'm adding a shared helper in GameBoot, EnemyEnergyRoseAndFell. It steps the game in 0.1-second ticks, watches GameplayManager.ArenaEnergy, and returns true only if the energy rose and then dropped afterwards.

In this test the helper takes the place of the plain wait, using the same 95-second budget, so the timing of the result checks stays as it was. The helper needs a fall after a rise. A bare drop won't count, nor will a rise alone. So the assertion pins down both that Bran fills the energy and that a skill spends it. For that spend to happen, skill 2 must actually be cast when it becomes ready. Gameplay_Main therefore has to wire onSkill2 to CastSkill2. I also update the header comment to mention Bran's energy use.